Our logging and status enums are missing a few cases. We can't log at a debug level, we can't tag log entries as coming from the incremental-run process, and the status enum with Active and Closed can't mark an item as published. These gaps block the upcoming work that needs them.

The log level enum runs Info, then Error = 400 and Exception = 500, with uppercase aliases INFO and ERROR pointing at the same values. LogModule steps by 100 up to FIXING = 1200. The status enum before MagMyProductMemberSegmentUserStatus has Active = 20 and Closed = 30, each with a Description attribute. These numbers are probably stored in the database, so I won't renumber anything. I'll append each new member at the next free slot: Debug = 600, IncrementalRun = 1300 and Published = 40. That keeps every existing value stable.

Putting Debug at 600 puts it numerically above Exception. Any code that filters or orders log levels by their integer value would treat debug as more severe, so I still need to check those comparisons. Published gets a Description attribute like its siblings, so description-based display helpers render it. Switch statements over these enums may also need new cases. A test should check that the existing values are unchanged, that the new values are distinct, and that the description lookup returns "Published".